The test scene assembled in code doesn't behave like the real game screens, so screen-level tests see things a player never would. Buy prices show on characters that are already unlocked. Translated captions and the skill text float loose on screen. The ads/reward offer stays open after the game-over board closes. The minimap viewport falls outside the screen. The first run's background layout differs from the layout every later run resets to. Some arrows, the fever backdrop and the exit confirmation start out visible. The scene should match the real hierarchy and starting state so these tests mean something.

The builder creates objects by name and parents them through a name-to-parent table, then fills each manager's fields through Fill with a placement callback. Several entries are wrong. CharacterBuyBtn, CharacterLockBuyBtn and MovieAds have no entry, so they probably land at a default parent. Their price labels then show even for an unlocked character, which is why a "BuyMoney" check on the main menu would fail. The fix is to put them under uiLock, the panel that only appears for locked characters. BonusNumber belongs inside SpeechBubbleSpr, not directly under AdsMoviePanle. AdsMoviePanle itself is created under UIRoot, so hiding GameOverPanel leaves an unclaimed offer on screen. Moving it under GameOverPanel makes it close with the board.

The LanguageManager is the biggest mismatch. Today it is built after the UI manager but before the game manager is filled, and every field is filled through PlaceOf. The X_Obj captions are fresh objects rather than the real English captions they replace, and the X_Text labels sit wherever PlaceOf puts them. So CharMenu_LockedText and CharMenu_ExitText are visible even when their panels aren't. I'll build it after uim and gm, assign each X_Obj to the existing caption, and place each X_Text under that caption's parent. Field names may carry a leading dot from the placement path, which is probably why they need trimming. Captions with no Obj partner get their container from a prefix map: uiLock for the lock and watching texts, ExitPanle, RevivalObject, RevivalStartObj, and the two remove-ads panels. Everything else still falls back to PlaceOf. Because the text fields hang off real parents, this has to come after gm is filled, not before.

For the minimap, UIViewport needs a source camera to turn the corner transforms into a screen rect. There is no NGUI UI camera at all now. I'll add one under UIRoot with orthographicSize set to Screen.height / 2, so one unit is one pixel, and use it as sourceCamera. The corners become pixel offsets, 40,80 and 300,-80, instead of 0 and 2,-1. The resulting rect should sit inside 0..1 on both axes even with the mask at x -377. I'd rather fix the hierarchy than clamp the rect afterwards, because clamping would hide a bad layout instead of matching the real one.

On the background side, the first run should start from the same layout BackgroundScroll.Reset restores. UpperParent goes to y 3.76, MiddleParent to y 1.8 and LowerParent to x -4. UpperTemp and MiddleTemp get the same y values after Fill creates them. The base sprites are bg_upper_1, bg_middle_1 and bg_lower_1. The first upper static is hidden and the first middle static becomes the start backdrop, Obj_Middle_startbg_1 at y 1.04. Without this, the first run would visibly differ from a restarted one.

Smaller fixes. uiSkillText belongs under uiSkillItem so it doesn't linger after fever ends. The tutorial has six pages, not seven; with seven, asserting exactly one active page is fragile. ArrowLeft, ArrowRight, FeverBG and ExitOK should start inactive like the other event objects. The game turns ArrowRight on itself after the first step.

Tests should pin these outcomes down:
- no "BuyMoney" text for an unlocked character;
- no stray language or skill-text labels on screen, while CharMenu_BestText still appears;
- AdsMoviePanle inactive in the hierarchy after leaving the board;
- the minimap camera rect within 0..1;
- the first-run background positions and sprite names;
- FeverBG, ArrowLeft and ExitOK inactive at start, with ArrowRight shown after the first move;
- exactly one tutorial page active.